Device models such as DTM 005 and 006 ship a GUI configuration file next to their data. That file assigns EDD styles, for example plug-ins for the formulas page or the diagnostic behaviour page. Today the bridge reads a GUI configuration only from the user interface component's own folder. A device model's configuration and its per-entity styles are therefore ignored, and those pages show no plug-ins. The device model's configuration should be used, and its styles should reach the entities it names.

Right now `Load(object dtmUserInterface)` takes the folder of the user interface's assembly. It returns null when `DefaultGuiConfiguration.CONFIGURATIONFILENAME` is missing there, and otherwise builds a `CodiaModuleGuiConfiguration` from that folder. Nothing else is looked at, so a configuration that a device model keeps beside its data assembly is never found. I want a `Load(string modulePath)` overload that does the file check and builds the configuration from any folder, and the object overload should just pass its folder to it. The bridge can then try the user interface's folder first and fall back to the folder of the data's assembly. The overload returns the concrete type so the bridge can keep it and ask it about styles.

For styles I plan to read a section "EddStyles" from `GlobalConfigurationSection`, which holds one value per entity name. `GetStyle` has to return null in three cases: there is no such section, the name is null, or the entry is not a `ValueItem` with a string value. That way entities without a configured style behave as they do now. Because this pulls in `Section` and `ValueItem`, the file needs the `ZenbeFen.Frameworks.Configuration` using. Tests should open 005's formulas page and check that the formula buttons appear, and open 006's diagnostic behaviour page and check that the NE107 plug-in appears. Both pages should be opened the way a menu button opens them.